The workbook globals expose the list of defined names through a member called cb9de58909b4344b59871acec9239307c, an opaque identifier that says nothing about what it holds. Every place that looks up a defined name by index, reads its text or its sheet hash, or passes the name list into formula conversion has to use this unreadable name. That makes the name-handling code hard to read, review and maintain. The member should have a clear name that says it holds the workbook's defined names, and every use across the adapter should be updated.

In this file, the two lookups by name index both reach the name list through globals.cb9de58909b4344b59871acec9239307c. One reads the stored name text and converts it with TXlsNamedRange.ComputeNames when convertName is set. The other reads MachineHash and returns an empty string when the hash is below 0 or at least 65534. Both first check that nameIndex is not below 0 and is below the list's h3afd4e0c73584368a0ef42f3ce351f21 count, and otherwise throw ErrXlsIndexOutBounds. The logic is fine. The problem is only that the member name hides what it is: a TNameList of the workbook's defined names, as the SourcePropertyCase and DestPropertyCase properties show.

I am renaming the member itself to Names rather than adding an alias property or a local variable in each method. An alias would leave two routes to the same list, and the unclear one would keep spreading. The rename has to reach every place that uses it: the xlsx name loader that parses name formulas and falls back to a #REF! token list, the call to Teardown when a name is added, TTextObjectData, the ToHashtable calls used for formula conversion, the table-name check through TestDropIndex, the property-case accessors, and the conditional-format resize and event paths in AsyncEndpoint. Other files are probably affected too, so I will let the compiler find any I miss. I am leaving the count, the text field and the formula field with their current names for now. Only the list member changes.

No behaviour should change. The bounds check, its error arguments (0 and count − 1), and the MachineHash range test stay exactly as they are. A test should pin that down: reading a name's text and its sheet by a valid index gives the same results as before, and an index of −1 or equal to the count still throws ErrXlsIndexOutBounds.